The network commands for zoom in, zoom out, autofocus and mirror do not end in a real carriage return and line feed. They end in the literal four characters backslash, r, backslash, n. A device that waits for a line terminator probably never sees the end of these commands, so the camera does not respond to them. These commands need to end in a proper CRLF terminator.

In the switch over QPC_CMD, the ZOOMIN, ZOOMOUT, AutoFocus and Mirror cases build strCmd with string.Format("Net Cmd {0}\\r\\n", ...). In a regular C# string, the doubled backslash is an escaped backslash. The text sent is therefore "Net Cmd N" followed by the literal characters `\r\n`, not the control characters 13 and 10. A receiver that splits on CRLF probably treats the command as incomplete or garbled. The fix is to use single-backslash escapes, so the format string ends in an actual carriage return and line feed. I could append Environment.NewLine instead. Environment.NewLine depends on the platform, though, and the protocol wants CRLF specifically, so "\r\n" is the direct and explicit choice.

The IncFocalLength case and the cases between it and AutoFocus also need a look, to check whether they build their strings the same way or already use the correct escape. The other branches should all terminate lines identically. It is also worth checking how strCmd is encoded and sent afterwards, to confirm that nothing downstream re-escapes it or adds its own terminator. A test should build each of these commands and assert that the resulting string ends with the characters '\r' and '\n' and contains no backslash. Ideally it would also check the exact bytes "Net Cmd <value>" followed by 0x0D 0x0A.